In the piano roll, three entry points still throw NotImplementedException: key handling, tick quantizing and taking edit focus. So when the piano roll window becomes active, the Edit menu and keyboard are not routed to it. PC keys do not play the rows of the active view the way they play drums elsewhere. Snapping starts to the grid also fails. The piano roll should take the Edit menu and keys, play rows from the keyboard, and quantize ticks when snap-to-start is on.

Today TrkRoll's KeyEvent, Quantize1 and SetEditFocus are stubs that throw, so anything that routes keys, grid snapping or edit focus to the roll crashes. For keys, I'll reuse PageMgr.MapKeyToDrum so the roll uses the same key-to-row layout as drum entry. When a key maps to a row, I pass that index and whether the key is going up (KMASK.KeyUp) to the active view's KeyEvent. I return false when Ctrl or Alt is held, so menu shortcuts still work. I also return false when m_iViewActive is outside 0 up to (but not including) m_cView, and when the key maps to a negative row. That lets the caller fall through to other handling.

Quantize1 returns ticks unchanged unless m_fSnapToGridStart is set and m_durationGrid is positive. The positive check also avoids a modulo by zero. Otherwise it subtracts ticks % m_durationGrid, which rounds down to the grid line. Rounding to the nearest line is an option, but starts snapping to the line at or before the point feels more predictable. Negative ticks would round toward zero; that probably needs a look at the callers.

SetEditFocus enables and shows cut, copy, the three paste modes, delete, select all and undo through g.MDI.SetFocusCutCopy under EDIT_FOCUS_Rhythm, then sets PageMgr's key handler to KEY_FOCUS_Rhythm. For this to work, the EDIT_FOCUS_ and EDMASK_ statics in MDI need real, distinct values; uninitialized they are all zero. The KEY_FOCUS_Compose branch in PageMgr calls TrkCompose.KeyEvent, which is a stub that throws. I'll switch that branch to VirtualPianoKey and drop the stub. Tests should cover: modifier keys ignored, unmapped keys returning false, key-up flag passed through, quantize with snap off or a zero grid, and the mask bits set.